The spacing check in AbstaendePruefen resets a unit's modules through members that the unit and its modules don't provide: the check-index field and the per-module spacing status. Each check should put the unit back into "no group yet" and reset every module's position to Bereich.Normal in the shared area overview.

Right now AbstaendePruefen starts by setting PruefIndex to -1 on the starting unit. It then loops over PV_Module and calls SetzeStatusAbstand on each modul.StatusAbstand with Bereich.Normal. The comment says every module is set to Normal before any side is checked. The area state, though, now lives in the UebersichtBereiche overview, keyed by module position. The unit's group marker is the AbstandsGruppe property, and it defaults to -1 for "none yet". So I reset AbstandsGruppe to -1, and for each module I call SetzeBereich with modul.Position.

I use SetzeBereich rather than calling setzeDatenInUebersichtBereiche directly. SetzeBereich keeps any module ID already stored at that coordinate, and falls back to -1 when there is none. A direct call would need an ID I don't have here, and it could wipe the special-handling IDs written elsewhere. SetzeBereich also handles a missing dictionary or key.

I still need to check that modul.Position is the same column/row Point used as the key elsewhere. Tests should pin down three things: after the call, every module's entry is Normal; existing IDs are kept; and AbstandsGruppe is -1.